The quest list item refers to enum members that the shared enums no longer define, so it does not compile. The character ("odd/even") quest branch checks QuestType.Card, and the reward-box checks use TreasureType.Null. It should follow the project's current names, so that character quests still get their episode icon and default skill-book reward, and that empty reward boxes still hide the icon.

QuestListItem checks `data.type == QuestType.Card` in two places. One is the branch that looks up the EpisodeDesc and sets the "main_gui_QuestPanel_01" base sprite. The other gives the default skill-book icon when there is no reward box. It also treats `TreasureType.Null` as "no box", both in the reward setup and in SetTreasureBoxType. Other files in this same rename already use `QuestType.Chara`, `CardType.Chara` and `TreasureType.None`; for example, CharaBehavior compares `_enemyInfo.treasure` against `TreasureType.None`. So the enums have probably settled on those names, and this file is left pointing at members that are gone.

The fix is a straight rename in this file: QuestType.Card becomes QuestType.Chara, and TreasureType.Null becomes TreasureType.None. I am not adding casts or integer comparisons. The meaning stays the same, and named members keep the code readable. Every branch condition keeps its shape, including the `Max` check and the Normal-plus-card exception in SetTreasureBoxType. I should search the remaining files for leftover `QuestType.Card`, `TreasureType.Null` and similar old names. A test should confirm that a Chara quest with a null reward shows the skill-book icon, and that a None-rarity box disables `_itemIcon` and `_bonusLogo`.